When the ATV31 fault history is uploaded and a DP code is not a known fault, its ValueHistory keeps the fault name from an earlier upload, which shows a stale or wrong fault. The entry should be cleared so that only the raw value is reported.

Today the upload reads DP1 through DP4 into one shared paramValue. When a code is found in the lookup, it writes the fault name into the ATTRIBUTE_VALUE_FAULT_HIST attribute of the matching _W parameter. When the code is unknown, it only traces "Key not found" and leaves the old name there. paramValue is also never reset between reads, so a missing RAM parameter or a failed read probably inherits the value of the entry before it. In the test, DP4_W ends up with Value "99" and ValueHistory "OLF", which is a leftover name.

I'll clear the history attribute with ChangeFrom(this, string.Empty) in each unknown-code branch. I'll also set paramValue back to 0 before each read, rather than restructuring into a loop. The test should pin DP4_W's ValueHistory to an empty string while its Value stays "99". The other entries keep their names.